The curve helper code in this class reads awkwardly and does needless work. TryGetOrSetDsCurves iterates its typed list of element ids through a non-generic IList cast, which throws away the element type for no reason. TryGetOrSetDbCurve names its result variable as if it held a Dynamo-side getter when it actually holds a Revit database curve getter. It also rebuilds integer element ids by formatting the value as a string and parsing it back. The goal is clearer, more direct code that behaves the same for callers.

In TryGetOrSetDsCurves the loop casts the IList<ElementId> parameter to the non-generic IList before enumerating it. That makes each item a plain object, so the call to TryGetOrSetDsCurve resolves against an object-typed value instead of an ElementId. Iterating the typed list directly keeps the ElementId type. It probably ends in the same dispatch inside that method, but I still need to check whether an ElementId-specific overload exists that the call would now bind to. The cast also boxes nothing useful and hides intent.

TryGetOrSetDbCurve returns an IDbCurveGetter but stores it in a variable named dsCurveGetter, the same name used on the Ds side. That invites mistakes when reading the two methods side by side, so I am renaming it to dbCurveGetter throughout. The null and validity checks and the exception messages stay exactly as they are. For the Int32 branch, the current code calls value.ToString() and then Int32.Parse. Since the branch already knows the value is an Int32, a direct conversion with Convert.ToInt32 avoids the string round trip and any culture-dependent formatting concern. I could unbox with a cast instead, but Convert reads clearly and behaves the same for a boxed Int32.

Other integer types, such as long, still fall through to the ArgumentException, and that is unchanged. A test should pass a boxed int and confirm it reaches DbCrvU_ElementId with the matching id. It should also confirm that a list of ElementIds passed to TryGetOrSetDsCurves returns the same curves as before.